The identifier-scanning and bracket/line-scanning helpers are referenced through class names that say nothing about what they do. That makes every call site in the converter hard to read and review. I want those classes to carry descriptive names so callers show what they depend on, with no change in behavior.

WordHelper forwards IdentifierAt, WordAt and WordBefore to static methods on a class called _g1269. WordAt picks _g1275 when the index is negative and _g1278 otherwise. The same class also backs validity checks (_g1274), character classification (_g1270, Copyright_LorriVik_g1271) and a qualified-name test (_g1277) in many other helpers. Line scanning lives on _g1960, and bracket matching lives on Copyright_LorriVik_g316. The class names give a reader no hint of their purpose.

I rename the classes to IdentifierScanning, LineScanner and BracketMatcher. I keep the member names as they are, so the change stays a pure rename of the types. That is less risky than also renaming every method at once. Every call site has to move together: WordHelper, NameValidator, Identifier, ModifierRemover, LiteralConverter and the others. Anything I miss will fail to compile rather than misbehave. In WordHelper, the negative-index branch in WordAt must stay exactly as it is. Existing tests for word extraction and identifier validation should pass unchanged. A build is the main check.